The home screen's tests cover placing a building, but nothing exercises the army screen. A barracks should accept a training order when the player presses a unit's train button on its army screen. We want a screen-level test that proves this: build and finish a barracks, open its army screen, press the first unit's button, and check that the barracks queues exactly one unit.

The existing screen test in this class places a barracks through the home screen and checks the built object's description, position and selection. I want a sibling test for the army screen. Setup goes through the services directly. I look up the barracks description in Share.ConfigCity.Building, find a cell with BuildingPlacementUtils.FindPlaceForNewBuilding, build at Rotation.R0, take the last building as a ProducerBuilding, and finish it with ImmediateBuild using its index from the worker's owner. Then I open the screen with Share.PrimaryScenes.ShowArmy and assert that the top scene is an ArmyScene. From its layer I take the first child of ProducerView.ProductionList, get its WeaponPanelScript and press ThisButton by sending a pointer down and a pointer up through a PointerEventData on EventSystem.current. I press the raw pointer events rather than calling a click handler, so the test covers the button's own press logic.

For this to work, the test scaffolding that fills prefabs has to supply what the army screen's code looks up. That means giving the weapon panel prefabs their WeaponPanelScript, adding TouchToggle parts and tab slot arrays, and wrapping "Queue" in a scroll view. Those changes are made in the scaffolding file. The test should pin down that a single press results in a QueueCount of exactly 1, so that a double-fired press would also fail.